In the shop-keeper game, a product dragged from the tray onto the slot that showed it should visibly glide onto that slot and end up sitting on it. The shelves should stand one above the other in a single column, not side by side. Today the test only checks that the slot's product name is set, so broken placement or a wrong shelf layout would still pass.

The existing test, ProductsDraggedFromTheTrayOntoTheirSlotsScore, presses and releases each answer and runs for a second. It then checks only that the slot's Product carries the expected productName, and that the correct count in _stats matches the number of answers. Nothing checks where the copy ends up or how the shelves are laid out. So a copy that never moves, or shelves spread sideways, would go unnoticed. The game code probably needs work to move the copy onto the slot and to stack the shelves vertically. I still need to look at how it places them now.

For the test, after the one-second run I will assert that the product's world x matches the slot's world x to one decimal place. A small tolerance fits because the motion is a glide and may settle with tiny float differences. World position is the right thing to compare, since the copy and the slot sit under different parents. Once all answers are placed, every ShopKeeperShelf under _shelvesGrid should have a local x of exactly 0, which pins down the vertical stacking. The scoring assertion stays as it is.